When a bill is reopened with 结清 (settled) saved, the form overwrites the actual amounts loaded from the record with the listed fees. This happens because loading checks the settled radio button. Reopening should show the amounts that were saved. Choosing 是 by hand should still copy in the listed fees. Separately, a fee box left holding "." or emptied should reset to 0.00 and recompute the total.

Right now rbyes_Click is wired to rbyes.CheckedChanged. Any change of state runs it, whether it comes from the user or from code, and that includes unchecking when rbno is chosen. When the load code sees z_isbill "2" and sets rbyes.Checked = true, the handler fires and replaces the actual amounts just loaded with the listed fees. I will wire the handler to rbyes.Click instead. Then it runs only when the user picks 是, and setting Checked in code leaves the loaded values alone. I also need to update the comments at the load site and on the handler. The existing test sets Checked = true to simulate the user, which no longer raises Click, so it has to call PerformClick on rbyes.

While I'm in the Leave handlers for the repay, pick and receipt boxes: a lone "." should be treated like an empty box and reset to "0.00". When a box is reset, txtbillmoney should be recomputed as the sum of the three boxes so the total stays consistent. That sum parses all three boxes, so if one of the other boxes holds non-numeric text it will still fail; the handlers probably rely on each box being reset when the user leaves it.

Tests should pin down two things. First, reopening a settled bill keeps its stored actual amounts. Second, clicking 是 copies the listed fees into the actual-amount boxes.